The book-cover code in this view is hard to read. Locals are named `i2`, `image2` and `brush1`, which say nothing about what they hold: the event type returned by `WindowEventType()`, the cover image, and the brush built from it. Several expressions also carry casts that add nothing, which makes a reader stop and ask whether a conversion matters. I want clearer names and no needless casts. The view must behave exactly as it does now, including the progress values, right-click selection, the fade-in and model creation and removal. That way later changes here are less error-prone.

Two brush builders produce the cover brushes, the one that takes a row and `GetVisualBrushItem`. Each asks the image for `WindowEventType()` and stores the result in `i2`. If that value is above 0, they attach a `PreviewMouseRightButtonDown` handler. When the value is exactly 1, the handler selects the book. In `GetVisualBrushItem` the image is called `image2`. Both builders, and `GetVisualBrushItemBack`, return a `VisualBrush` named `brush1`. None of these names explain anything. The numeric suffixes hint at a first variable, which for `brush1` doesn't exist. I'll rename them to `eventType`, `cover` and `brush` so the handler's conditions read as what they test.

The renames have to reach the anonymous delegates too. The handler in `GetVisualBrushItem` captures `image2` and `i2` by closure. It reads `Source` from the image and compares the event type to 1. Every reference inside the delegate must move to the new names. If one is missed, the code won't compile, so the compiler catches any slip. Each local lives inside its own method, so renaming it can't collide with a field. The name `cover` doesn't clash with anything I can see in that method either.

Then there are the casts. The progress line wraps `(100 * j) / Count - 10` in `(int)`. If `j` and `Count` are both ints, as they probably are, the expression is already an int. The cast then does nothing, and integer division still truncates the same way without it. I'll check how `j` is declared before dropping it. If it were a double, the cast would be doing real truncation and would have to stay. The value then goes into `pb.Value` the same way as before. The explanatory comment above it, that j = 50 of 100 shows 40, stays true.

In the column fill loop, `mo.Model.Bounds.X == (double)i` compares a double to an int. C# widens `i` to double implicitly, so the explicit cast is noise. The comparison is exactly the same for every int column.

The two removal loops call `modelPanel.Children.Remove((Visual3D)this.previusModel)`. That collection's `Remove` takes a `Visual3D`. If `previusModel` is declared as `Visual3D` or as a subtype such as `ModelUIElement3D`, the cast is redundant. That's probably the case, since it is assigned from `mod`, which comes out of `OfType<ModelUIElement3D>()`. I still need to confirm the field's declared type. If it were `object` or some unrelated base, removing the cast would break the build or pick a different overload. Its null behaviour stays the same either way, because a cast of null is still null. The comment saying a second removal of an already-removed model does nothing also still holds. I'm leaving the field's misspelled name alone, because renaming a field reaches beyond these methods.

Behaviour should not change at all, so a test should pin that down rather than anything new. The progress bar should report the same values for a known `j` and book count, with 90 set after the loop. A right-click on a cover with event type 1 should still set `SelectedBook` and `CurrentSelectedBook_Id`. A cover whose source contains "image_nopicture", or that belongs to the book already selected, should still be ignored. Column models should still be added only where no model has that X bound. Models beyond the column threshold should still be removed from `modelPanel`.